In openLocalFile and promptForUrl, the string defaults are declared as null and then assigned on the very next line, which adds noise. Each should be set to its starting value where it is declared. Behaviour and the registry lookups must stay exactly the same.

Right now openLocalFile declares defaultFile as null and on the next line sets it to the c:\ root. promptForUrl does the same with defaultUrl and "http://". Nothing reads either variable between the null and the real value, so the null is a dead store that only makes the reader look twice. Declaring each with its starting value does the same job in one line. It also makes it plain that the value passed by ref to readStringFromRegistry is the fallback the registry read may overwrite.

I'm keeping the ref call, the registry key paths and the value names DXF_FileName and DXF_FileURL as they are. I'm also not touching openDlg or dlg, which are still declared as null; how they are assigned later would need a look before folding them the same way. No other file needs changes. A test would only need to confirm that both methods still start from "c:\" and "http://" when the registry has no value, and still use the stored value when it exists.